A script line such as remote SET path="Test.Value" 2.5 is read differently depending on the machine's culture. On a comma-decimal system like de-DE, 2.5 does not come out as 2.5. Scripts should give the same value on every machine.

The SET handler tries the value in a fixed order: Boolean.TryParse first, then whole numbers as int, then Double.TryParse with no culture given, and only the rest is kept as a string. That double parse uses the current culture. Under de-DE the point is the group separator, so "2.5" probably comes out as 25 or fails and is written as a string. Either way the same script means different things on different machines. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is probably the same style set the plain overload uses, so only the culture changes.

I considered trying the current culture first and falling back to invariant. That makes "2.5" ambiguous again under de-DE, so I won't do it. One trade-off remains: under invariant rules a comma is a group separator, so "2,5" is probably now read as 25. Scripts have to use a decimal point. I will update the comment above the parse order to say so. A test should set the thread culture to de-DE, run that SET line against the emulator and assert that the single result's Value is 2.5. It must restore the original culture in a finally block.